In the result-filtering code of the protein deconvolution access layer, the relative-abundance cutoff lives in a variable called `num2`, which says nothing about what it holds. Readers of the group filter have to trace its arithmetic to understand it. The cutoff should carry a descriptive name, and filtering behaviour must stay exactly the same.

Right now `num2` starts at zero. When `_methodXtract.RelativeAbundanceThreshold` is positive, it becomes that percentage of `maxValue` minus `double.Epsilon`. The loop over `_xtractResults.ResultItems` then skips any `ResultGroup` whose `SumIntensity` is below it. The comment already explains the intent, but the name hides it. I'm renaming only this variable to `intensityCutoff` and keeping the expression, the epsilon subtraction and the strict less-than comparison as they are. That way the boundary case from the comment still holds: a group exactly at the cutoff passes. With no threshold set, the cutoff stays 0.0.

`num3` is also opaque. Its use continues past this section, so I'm leaving it for a separate rename rather than guessing its meaning. Since this is a pure rename inside one method, no other code needs to change. A test would only need to confirm that groups equal to the computed cutoff are still kept and groups below it are still dropped.